Several test classes, including MiniGames6bTests, each carry their own private copies of the same small helpers: making batches of inactive objects, adding a component with its fields set before Awake, creating a short audio clip, and turning a world point into a screen point. The copies are identical and drift-prone. They should live once in the shared test helpers so every test class uses the same behaviour.

Right now MiniGames6bTests defines Objs, Wired, Clip and ScreenOf privately, and MiniGames5Tests, MiniGames6Tests, Helpers1Tests and MiniGames1Tests define some of the same bodies again (MiniGames1Tests under the names Hidden, Hiddens and Source). The shared static class Scene already holds the engine, camera and collider helpers, so I move these there as public statics and pull them in with `using static Scene;` rather than inventing a base class the tests would have to inherit. Wired keeps its order exactly: deactivate, add the component, run the wiring, restore the old active state, so fields are in place before Awake and OnEnable.

The edge cases are in name lookup and defaults. This file keeps its own Obj, which takes a position, and Spots depends on it; I expect a member of the class to win over a statically imported Scene.Obj, so it stays local, but I'll check every Obj call here still compiles against it. The shared Clip gains a seconds parameter defaulting to 0.1, which at 44100 Hz still gives the 4410 samples the old copies made. The tests themselves should pass unchanged; that equality is what they pin down.